Several test fixtures carry their own copies of the same loopback plumbing. The server monitor tests have their own free-port finder, a retrying telnet connect and a byte-level read-until-prompt loop. The socket server tests and the media manager tests each have their own free-port code too. The copies differ in small ways, such as retry timing, how reads time out and how lines end. A fix to one copy does not reach the others. I want all these fixtures to share one loopback client and port helper, so that every test talks to line servers the same way.

Today the monitor fixture does its networking by hand. A private FreePort binds a TcpListener to port 0 on loopback, reads the port and stops it. ConnectTelnet retries new TcpClient("127.0.0.1", port) on SocketException, sleeping 100 ms per try, and gives up when the attempt counter reaches 50. ReadUntil reads from the NetworkStream in 256-byte chunks with a 5 s read timeout and loops until the text ends with the marker. The tests write raw ASCII bytes with hand-counted lengths, 8 for "status\r\n" and 11 for the quoted get. Those counts are easy to get wrong if a command changes.

The socket server tests already have a LineClient class that does the same work more cleanly. It retries the connect for up to 5 s by stopwatch, sleeping 50 ms between tries. It sets ReceiveTimeout to 5000 and wraps the stream in an ASCII StreamReader and an auto-flushing StreamWriter with "\r\n" line endings. That class lives inside one test project, so the monitor and media manager tests can't reuse it. I'm moving it into a shared Tests.Common namespace and giving it a static FreePort, since every fixture that uses it also needs ports for the servers it starts. The media manager setup probes a port inline and can call the same helper.

Once the class is shared, this fixture loses FreePort, ConnectTelnet and ReadUntil, along with the System.Text import they needed. StartMonitor and the tests call LineClient.FreePort(). The two telnet tests open a LineClient in a using block and call Send and ReadUntil. Send("status") and Send("get \"a b\"") emit the same bytes the hand-written writes did, because the writer's NewLine is "\r\n" and the encoding is ASCII. That removes the byte counts entirely. Other usings such as System.Net.Sockets and System.Threading stay for now. StartServer and the fake server probably still use them, so I'd check whether any become unused before dropping them.

A few behaviours shift, and I need to be sure they don't weaken the assertions. The old ReadUntil would have thrown on a timeout; the new one does too, because ReceiveTimeout applies to the reader's stream reads. On end of stream, though, the new ReadUntil stops and returns what it has. The old loop would have appended nothing and spun without end, since a read at end of stream returns 0 at once and never times out. Returning early is better, because the equality assertion then fails with the partial text in view. Reading char by char through a StreamReader is fine for short ASCII prompts. The connect retry window is 5 s instead of about 5 s of 100 ms sleeps, so it is roughly the same.

The bigger risk is the build, not the code. The shared file has to be compiled into, or referenced by, every test project that now imports Tests.Common. That means the monitor tests, the socket server tests and the media manager tests. I'll confirm that each test project picks up the shared file. The socket server fixture's remaining FreePort calls in SetUp also need to point at LineClient.FreePort. The FreePort helper still has its usual race: the port is released before the server binds it. That is unchanged and acceptable for loopback tests.

Nothing new needs testing, since the existing tests are the check. TelnetSessionGetsPromptAndAnswer should still see exactly "HiQnet Server Monitor\r\n>" and then "Server state: Connecting\r\n>". The quoted-argument test should still see "echo get a b\r\n>". ServerNotRespondingWhenNothingListens should still land in NotResponding on an unused port. If all three pass unchanged, along with the socket server and media manager suites, the shared helper behaves like the copies it replaces.